The world map test methods carry job-number prefixes such as J9_ through J16_, and the class summary says it covers "jobs J9-J16". Those numbers come from a planning list that is not part of the project. They mean nothing to someone reading a failing test, and they go stale whenever tests are added, split or reordered. The tests should be named only for the behaviour they check, and the class summary should describe its scope without any job range. This keeps test reports readable and stops the names drifting out of date.

Right now the WorldMapTests class names each test with a J-number prefix followed by a long behavioural phrase. Examples are J9_EnterShowsLabelsCountsUpIcecreams..., J11_BuyingALevelSpendsItsPriceOpensItAndSaves and J16_EscapeWaitsForAnOpenPopupThenSavesAndGoesToTheTitle. The class summary also says it covers "jobs J9-J16". The behavioural part of each name already says everything useful. The prefix only links the test to a numbering scheme that is kept outside the code.

The numbering is also fragile. If another world map test is added, or one job is split in two, every later number stops lining up, and the summary's range has to be edited by hand. A test runner lists methods alphabetically, so the prefixes don't even give a useful order. J1x sorts before J9, which scrambles the intended sequence anyway. Dropping the prefix leaves a name that describes the behaviour and nothing else.

I could have kept the numbers in a Trait or in a comment instead of the method name. That would still leave something to maintain with no reader for it. I'm removing the numbers outright and rewording the summary to "the jobs and the rules of level prices, key unlocks and the daily bonus streak". That keeps its description of what is covered and drops the range. The test bodies stay exactly as they are. StartMap, Tap, Shown and the assertions on tk2dSprite names, the daily bonus day markers and Level50 do not change. Only the identifiers and the doc comment change.

With the prefix gone, each name must still be a valid C# identifier and unique within the class. None of the remaining names begins with a digit, and they were already distinct after the underscore, so no collisions appear. Other test classes probably use the same J-number scheme for their own jobs. I should check those classes and rename them the same way so the suite is consistent. I also need to look for anything that refers to these tests by name, such as a filter list, a CI script or documentation that maps jobs to methods, and update those references.

No new test is needed because the behaviour is unchanged. What matters is that the suite still discovers and runs the same number of world map facts, and all of them pass as before. That shows the rename dropped nothing. A quick search afterwards for the remaining "J" followed by a digit and an underscore in test method names will confirm the cleanup is complete.